When DSN contract data is imported, the decimal fields of a work contract (employee quotity, category quotity, reference salary and professional expenses rate) are parsed only correctly when the server's regional settings use a comma as the decimal separator. On a machine with an English or otherwise dot-based culture, a value like "35.00" is misread or rejected, so contract changes are stored with wrong amounts or the import fails. The import should read these values the same way on every machine, whatever the server's culture.

Today, in both places where a contract change is built from the `travail` data, the four decimal fields `A_Quotite_Salarie`, `A_Quotité_Categorie`, `A_Salaire_Reference` and `A_Taux_Frais_Professionnels` are computed by taking `F_ValeurToString()`, replacing every '.' with ',', and handing the result to `Convert.ToDecimal` with no format provider. That call uses the current thread culture. The replacement only works if that culture treats ',' as the decimal separator, as a French culture does. One place creates a new `DSN_Changement_Contrat_V2` and adds it to the context. The other updates an existing `changement`. Both use the same pattern.

The values come from a DSN file, where decimals are written with a dot, so the source format is fixed and does not depend on the machine. The bug comes from tying the parse to the host culture. Under a culture where ',' is a group separator, "35,00" is read as 3500, not an error, and is saved silently. That is worse than a crash. Under cultures with other separators the parse can simply throw.

The replace trick could be kept and `fr-FR` passed explicitly, but that keeps an extra string change and a hard-coded culture only to undo the file's own format. It is cleaner to drop the `Replace` and parse the raw string with `CultureInfo.InvariantCulture`. Its decimal separator is '.', which matches the DSN format exactly. I will use the fully qualified `System.Globalization.CultureInfo` so I don't have to touch the file's usings. I'll keep the null checks and the `(decimal?)null` fallback as they are, and apply the fix to all eight assignments so the create and update paths stay consistent.

Edge cases need thought. A value that already contains a comma would have parsed under the old code on a French machine. Under the invariant culture a comma is a group separator, so the value would be silently misread. That is only a concern if `F_ValeurToString` can return commas. I believe DSN data does not, but it is worth checking what that method produces. An empty string still throws, as before. Negative signs and leading or trailing spaces behave the same under the invariant culture.

I should also search the rest of the project for the same `.Replace('.', ',')` plus `Convert.ToDecimal` pattern. Other blocks probably parse amounts, such as remunerations or other DSN fields, the same way and would be just as culture-sensitive. The scope here is these contract fields, but I'll note any others I find.

A test should run the import, or the mapping alone, under at least two thread cultures, for example fr-FR and en-US. It should assert that "35.00" becomes 35.00m and "1234.56" becomes 1234.56m in both cases, for both the new-record and update paths. It should also confirm that a null source field still gives a null decimal.